The click-and-teach view model reaches its shared state through a layer of cryptic short aliases such as hm, hf, hp, ie, lb and kz, which only forward to clearly named fields like _camera, _eventAggregator, _clearingMode, _calibrationPhase6Active, _hatchZoffset and _logger. Readers must keep looking up what each short name means, and comments repeat the cryptic names. The calibration and auto-calibration code should use the descriptive field names directly, with no change in behaviour, so the code can be read and maintained without a lookup table.

The view model is a partial class spread over several files, and one of them has a "Shared state under short names" region. There, members like hp, ie, ig to ik, lb, kp, kt, ku and the crosshair settings are ref-returning properties that forward straight to real fields, and he, hg, hi and hk are plain getters. The code in this part, the workspace matrix, markWorkspaceLimits, the calibration vector graphic builders, StartAutoCalibration and the auto-calibration worker, reads and writes state only through those aliases. hm, hf and kz are used the same way, probably as aliases for _camera, _eventAggregator and _logger, which I still need to confirm where they are declared.

Nothing is broken at run time. The issue is that no one can read the code without the alias table open. A line like clickAndTeachViewModel.hp = 1 only makes sense once you know hp is the clearing mode, and the comment "then the z offset lb" explains nothing. I want every use site to name the real field and then remove the aliases, so no second name for the same state is left.

I could keep the aliases and add doc comments to each one, and some already have them, but the indirection would stay and every reader would still have to jump to the definition. Renaming the aliases to long names would create duplicate names for the same storage. Using the fields directly is the simplest option. Because hp, ie and lb return refs, writing through them already writes the field, so clickAndTeachViewModel._clearingMode = 1 and the later restore to num1 behave exactly as before. The same holds for setting _calibrationPhase6Active to true. Reaching another instance's private fields is fine in C# because the worker lives in the same class. I will also fix the comments that name the old aliases, the one about the z offset and the one about saving the clearing mode and pointer state, so they use the new names.

The order and structure of every statement must stay as it is. The null check in StartAutoCalibration still calls ActiveCamera(_camera) before testing _camera for null, exactly as today. The event publishes keep their null-conditional on _eventAggregator, and the debug calls keep theirs on _logger. Other files use a non-null-conditional call on _eventAggregator, and I will keep each form as it stands rather than make them match. The workspace matrix still multiplies m_node, mtrans and the inverse of dmat5 in that order. Only the z translation now reads _hatchZoffset by name.

This has to happen across the whole partial class at once. Removing the aliases breaks every remaining use, so the polling and live-view code that reads ie and kp, the calibration-finished handler that clears ig through ik, and MenuToggledAbort, which uses hf, all need the same rewrite. The compiler will catch any use I miss. Names that are plain fields and not aliases, such as kh, kq, kr, kd, ke, iy and lw, stay for now. The comment about failures setting kh is still accurate and can stay.

A test should pin down that behaviour is unchanged. During the auto-calibration run, the clearing mode is forced to 1 and then restored to its earlier value. ClickAndTeachTilingOrCalibratingEvent is published with true before the stages and with false after them. The phase-six flag is set, which disables tile-all and saving tiles. The workspace transform includes a z translation equal to the hatch z offset.